The quest battle setup hard-codes raw physics layer numbers (27 for the player ship, 28 for enemy ships) in several places. Only a comment explains what they mean, and they can drift out of step with the layer definitions used elsewhere for attack objects. The player and enemy ship layers should come from one shared definition, with exactly the same collision behaviour as today.

When QuestBattleManager sets up a battle, it calls Physics.IgnoreLayerCollision(28, 28) and (27, 28) to stop enemy ships colliding with each other and with the player ship. It then loads the player ship with LoadPrefab(27) and sets player_ship.layer = 27. The meaning of these numbers lives only in a comment. AttackObject already manages collision layers through IgnoreCollisionLayer, so it is the natural owner of these values. I'll use AttackObject.PLAYER_SHIP_LAYER and AttackObject.ENEMY_SHIP_LAYER at every site. I still need to confirm that those members exist there and are 27 and 28. If they hold other values, behaviour changes quietly.

I'm keeping the same call order and the same two ignore pairs. With the shared constants used at every site, the ignore setup and the layer given to the ship can't disagree. I'm not adding a second set of constants in this class, because a second set would bring the drift problem back. The comment above the calls still talks about layers 27 and 28, so it should be checked against the constants. A useful test after setup checks three things. Physics.GetIgnoreLayerCollision is true for enemy/enemy and for player/enemy. Player/player collisions are unaffected. The spawned player ship sits on the player layer.